In the Monitor de Guias logic layer, the field that holds the data-access object for guide headers is named `linhasGuiasDal`, "lines", even though it is a `CabecalhosGuiasDal` and returns headers. A reader could think the class reads guide lines. Rename it so it matches what it holds. Behaviour must not change.

The logic class builds one private readonly `Dal.MonitorGS.Data.Classes.CabecalhosGuiasDal` from the "Global_ConnectionGestoc" setting and stores it in a field called `linhasGuiasDal`. `DevolveRegistos` uses that field to call `DevolveGuias` with the document types, the branch and the path to CabecalhosGuias.sql, then maps the result with `ToLogicObject`. The name says "linhas" (lines) while the type, the SQL file and the returned `CabecalhosGuiasModel` all say "cabeçalhos" (headers). It looks copied from a lines class and never updated. I'm renaming the field to `cabecalhosGuiasDal` so it follows the type name. That is the pattern the code already suggests, and it reads better than a shortened name.

The field is private, so only its uses inside this class need updating. In the lines I'm editing, that is the single call in `DevolveRegistos`. I still want to search the rest of the class for other references before building. The same cleanup is going into the translators, where parameters such as `artigoBd` and `contactoBd` get names that match their models. This is a rename only, with no change to the connection string, the query path or the mapping. No new test is needed beyond confirming it compiles and that `DevolveRegistos` still returns the same headers.